The hydrology form tests only prove that each delineation step, the snap outlet and the flood reach find their rasters and then stop on a tool failure. Now that geoprocessing tools actually run in the test environment, those failure messages no longer describe what happens, and the tests say nothing about whether the tools succeed or what they produce. I want the tests to expect each step to run, or to give the real reason it cannot. They should also check the rasters the snap outlet and flood reach leave on the map, so regressions in the real tool path get caught.

Today the delineation test in HydrologyEditFormTests opens Fill Sinks, Flow Direction, Flow Accumulation, Watershed, Calculate Slope and Calculate Width in turn. It waits for lblError to become visible and matches its text against a "... failed." message for the first four and "Subcatchment data is empty." for the last two. The comment explains why: no geoprocessing tool ran, so every run ended on the tool's failure after its raster was found. The snap outlet and flood reach tests work the same way. They wait on lblError and expect "Creating snap outlet failed." and "Failed to create HGL layer." respectively.

Tools now execute in the tests, so those expectations describe the wrong outcome. Fill Sinks, Flow Direction and Flow Accumulation should report "ran successfully". Watershed still fails, but for a real reason: its pour points, "dem" in the geoprocessing folder, are not there. Slope and width still stop first on a water project. Output presumably goes into a folder derived from the project key, so I set ProjectService's key to a Risk.aprx inside project.Folder before any step runs. Without it the tools probably have nowhere sensible to write.

In the delineation loop I no longer gate only on lblError. I look at lblOK and lblError in that order and take the first visible one. While neither is visible the wait keeps polling, and once one appears its text must equal the expected message. This lets one table mix success and failure rows without a flag per row. For the snap outlet and flood reach tests I wait until either label is visible and then assert on lblOK's text. An unexpected error then fails the assertion instead of leaving the wait spinning until it times out.

Checking the message alone is thin, so I also inspect the outputs. For the snap outlet, the points feature class still holds J1, J2 and J3 at x 20, 60 and 250, and the settings still record "dem" and "outlets". I add that the "outlets" raster layer on the active map is 2 by 2, the grid of the flow accumulation raster. J1 at (20, 50) lies outside that grid, as the other nodes do, so the snapped result keeps the accumulation raster's extent. For the flood reach, the head surface spans the nodes from x 20 to 250. I assert the "Flood" raster layer is 250 wide and 1 high, which pins that the flood raster is laid on the interpolated head surface.

The test names change to say what is now verified. The delineation test becomes "runs or says why not", and the other two become "snapped onto the flow accumulation grid" and "interpolates each node's head into the flood raster". The surrounding assertions on the point features and on SubcatchToolInfo and FloodModelingInfo stay as they are.

One edge is FindLayers(...).Single(). If a tool adds its layer twice, or names it differently, the test fails loudly, which is the behaviour I want. I still need to confirm that the raster sizes come from the tools' real output and not from a default, and that the project key path is what the geoprocessing folder logic reads. Nothing outside this test file needs to change.